The battle list items and the rest of the game no longer build. The generated web service reference now lives in a namespace named SolneRix.MinetixGamesServiceReference, which developers have to reference by that name. Code across the shared classes and the game project still points at the old MexondGamesServiceReference namespace, which no longer resolves. Turn and challenge lists, friend adding and push channel registration are all affected. The project needs to compile against the renamed service reference, and the battle list items must behave exactly as before.

This constructor takes an item data object and decides whether it is a turn or a challenge by testing it against the service reference's TurnInfo type. That flag, isTurn, controls every later cast. For a turn, it picks the global TurnInfo array that matches battleListType and sets itemListIndex to the position whose turnID matches. For a challenge, it does the same with the ChallengeData array and challengeID. It then checks isNews to decide wantsToPlayAnim. It reads the passcode to decide whether showPlayBtn or showRemoveBtn apply. Finally it builds the opponent names, using playerIDs for a turn and challangerName with challangerServiceID for a challenge. Every one of these uses a fully qualified SolneRix.MexondGamesServiceReference type name.

The trouble is only the name. The proxy types now come from SolneRix.MinetixGamesServiceReference, so every qualified reference to the old namespace fails. This file spells the namespace out in the type test, in the array declarations, in the casts inside both ID-matching loops, in the isNews branch, in the passcode ternary, and in the name-building branch. All of them have to point at the new namespace.

I will keep the fully qualified style and only swap the namespace segment. I could instead add a using directive and shorten the names to TurnInfo and ChallengeData. I could also alias the old name so nothing else has to change. Shortening would mix a rename with a restyle, and it could raise name-resolution questions that I would then have to check. An alias would keep a dead name alive and confuse anyone reading the code later. A straight substitution keeps the change mechanical and easy to review, and the logic stays exactly as it is.

The part that matters most is consistency within this file. The is-test and the casts must all refer to the same type. If the test checked one type and a cast named another, a challenge could be misread as a turn, or a cast could fail at run time. Because the old namespace no longer exists, a partial rename would not compile, so the compiler will catch anything I miss here. I am not changing any behaviour, including how itemListIndex is chosen, how the passcode gates the buttons, or how the opponent name is picked.

Other files need the same treatment. Several using directives switch to the new namespace. Qualified references change too: UserServiceEnum.wp8 in the push add and remove calls, UserServiceEnum.GooglePlayGames in the add-friend call, the GetOnlineUser return type, the ChallengeData loop over Challenges_MyTurn, and the challengeData field in the challenge screen. The pivot menu code also compares against BattleListType.yourTurn, and that needs to become myTurn to match the member this file's switch uses. One import of GameSettings becomes a static import of TKara.GameSettings. When I search for leftovers, I must not replace every "Mexond" blindly. The using MexondGames directive refers to a different namespace and stays as it is. The files not covered here still need a look.

The main check is a clean build of every project that shares these classes. After that, a test should build a battle list item from a new-namespace TurnInfo and from a ChallengeData. It should assert that isTurn comes out true and false respectively. It should check that itemListIndex matches the entry with the same turnID or challengeID, and that isNews sets wantsToPlayAnim. It should also confirm that an empty passcode still produces the same button choices as before.